The log-file test calls the form's logging helper directly with invented text. It never shows that a real NF-e run writes its start, end and closing separator to the log. Log coverage should come from the log an actual run produces.

The current test `ArquivoLog_EscreveUmaLinhaPorChamadaEFechaAExecucao` calls `FrmMain.ArquivoLog("NF-e", texto)` and then `ArquivoLog("", "", true)`. It reads `Log.txt` from the base directory and assumes the second-to-last line is its own timestamped entry and the last line is all dashes. This only pins how the helper is called, not what a run logs. It also depends on nothing else writing to the same file in between. Since the file is shared and keeps growing, relying on fixed positions from the end is fragile.

I would move the check into the integration test that already runs manifest fetching for a company. After the run, it should assert two things. First, a timestamped line reading "NF-e INICIO Empresa NF-e CT-e - " plus the company's formatted document exists. Second, the line right after that company's "NF-e FIM" entry is a dash separator. The separator check holds there because that company is the newest one processed. Using Contains and SkipWhile instead of end offsets tolerates older content in the file. With the unit test gone, `System.IO` is no longer used in this file, so I drop that using.